Filtering by a category also pulls in unrelated categories whose ids merely contain the same digits. Picking type 5, for example, also returns rows filed under 15. Category filters across the entity pagers should match only the chosen type, its descendants, and rows that list exactly that id among their related types.

When `para.F_TypeId` is set, the pager code picks its types with `F_Path like '%<id>%'` and then adds `F_TypeIds like '%<id>%'` for the related types. Both are plain substring tests on text, so the id 5 also matches 15, 25, 50 and so on, in paths and in the comma-joined `F_TypeIds`. The old comment admits this.

For the path, I anchor the match on commas and use `T_Type.GetFullNumber(para.F_TypeId)`. That gives `'%,<full>,%'`, so the id only matches as a whole path segment. I assume paths store padded or normalised segments with commas around them; that format still needs a check, including whether the first and last segments really carry the leading and trailing commas. For `F_TypeIds` I wrap the column as `','+F_TypeIds+','` and look for `,<id>,`. Then the first and last entries match too, with no changes to stored data. The same pattern repeats in the other entity pagers, so each needs the identical fix. A test should confirm that filtering by 5 excludes types and rows tagged 15 or 50, but still returns children of 5 and rows where 5 comes first, last, or alone in `F_TypeIds`.